In the KASGE022 equipment catalogue screen, the two grid navigation buttons move in the wrong directions: F6 steps back a row, and its companion button steps forward. The directions should be corrected so browsing moves the expected way, and so that deleting the last entry with F12 lands on the entry before it.

Both handlers move the GEANZ grid with PerformAction. They then take the new active row's GNR into H_NUMMER and call L_ANZ, so the detail view follows the grid. The handler just before F6_Click uses UltraGridAction.NextRow, and F6_Click uses PrevRow. That is the reverse of what the buttons mean. I will swap the two actions and leave the rest alone: the Try block, the GNR lookup and L_ANZ stay as they are. Remapping the buttons elsewhere would only hide the inversion, so fixing it where the action is chosen is cleaner.

The new test opens KASGE022 on a catalogue with entries A and B, selects B, and answers F12 with "Satz löschen". It then expects the screen to show A. The delete path probably reuses the step-back handler, which I should confirm. I should also check what happens on the first or last row, where PerformAction may leave the active row unchanged.